The Sky Islands ending test for the Estranged only checks what happens when the pearl is missing. It never checks that the Estranged actually starts its story with the broadcast-tagged pearl in its stomach. That starting condition should be pinned down so a regression in the initial pearl setup gets caught.

Right now SkyIslandsEndingNeedsThePearl builds a room and an Estranged player, creates an SI_A07 room, and clears player.objectInStomach. It then spits the player into the new room and checks the resulting ending. Because it overwrites the stomach straight away, it never looks at what the player started with. If the initial pearl stopped being given, or stopped being tagged, the test would still pass.

I am adding one assertion right after NewPlayer and before the stomach is cleared. Assert.IsType checks that objectInStomach is a MoreSlugcats.SpearMasterPearl.AbstractSpearMasterPearl, then the test asserts its broadcastTagged is true. Using IsType rather than a cast gives a clear failure message if the stomach is empty or holds something else. I am also updating the comment to describe the starting state. I am not writing a separate test, because this setup already produces the fresh Estranged player that the assertion needs. The rest of the test stays as it is.